When a tutorial link's text includes characters drawn from a different font asset or sub-mesh, for example fallback glyphs or sprites, hovering or highlighting the link only recolours the characters in the main mesh. The rest keep their old colour, so the link looks partly highlighted. Every visible character in the link should take the new colour, whichever mesh it is drawn in.

Right now UpdateLinkColor takes the colors32 array of meshInfo[0] only. For each visible character in the link it writes the colour to four vertices starting at that character's vertexIndex, then assigns the array to meshInfo[0].mesh and calls canvasRenderer.SetMesh. The vertexIndex is an offset into the mesh of that character's own material, though. So a character in a sub-mesh either keeps its colour or, worse, has its index applied to the wrong array, which recolours an unrelated character in mesh 0. The doc comment even describes this limitation as intended. The fix is to pick the colour array per character from meshInfo[characterInfo.materialReferenceIndex].

Once several meshes can be touched, pushing only mesh 0 through canvasRenderer.SetMesh no longer works, because sub-meshes have their own renderers. I could loop over the touched meshes by hand, but tmp.UpdateVertexData(TMP_VertexDataUpdateFlags.Colors32) already uploads the colour data of every mesh info to its renderer. That is simpler and only sends colours. The isVisible guard stays, so spaces still get skipped. A useful test would render a link that mixes a fallback-font glyph with primary-font text, colour it, and check that the vertex colours in both meshes change while the characters outside the link keep theirs.